The desktop app's startup still sets the launch windowing mode through the old UWP view API. That API does not belong in a Windows App SDK app, whose window is managed separately. Startup should stop depending on it and leave window sizing and full-screen to the app's own window.

Right now the App constructor begins by setting Windows.UI.ViewManagement.ApplicationView.PreferredLaunchWindowingMode to Auto, and only then builds the service collection and provider. That call comes from the UWP view model of windowing. The app is moving to a WinUI window whose full-screen state goes through AppWindow presenters. The new MainWindow already sets the presenter, records "IsFullScreen" and can re-apply full screen after layout. So the old launch-mode setting has no job left in a desktop Window app and probably does nothing useful there. I drop it rather than porting it, because the window now owns that decision. Keeping both would leave two competing sources of the launch state.

While I am in this file, the using for MelriVik.Omni.Domain.Services.Base.Setup looks unused now, so I remove it. I still need to check that nothing else in the file resolves through that namespace. Startup should still build the ServiceProvider as before. A test should pin down two things. First, App constructs without touching ApplicationView. Second, the window comes up in the state chosen by the "IsFullScreen" handling rather than by a launch preference.